The click-handling code in TwoButtonMouse is hard to read in small ways. The play-time update keeps a throwaway local for the current time and uses a one-letter variable for the hours elapsed. Both raycasts pass a bare bitwise literal as the layer mask, which hides the fact that every layer is meant to be hit. The code should read clearly while counting play time and detecting clicks exactly as it does now.

Right now timeUpdate stores Time.timeSinceLevelLoad in curTime, subtracts clickTime, divides by 3600 to get hours into T, caps T at 400 with Mathf.Min, passes it to Settings.IncrementStat for Setting.Time, and then resets clickTime. The local curTime is used only once, so I'll inline the read and rename T to something that says what it holds, like passed. The reset of clickTime already reads Time.timeSinceLevelLoad again, so nothing about the interval changes. The cap, the divisor and the single stat increment stay as they are. The existing comments still describe the behaviour.

The left- and right-click branches each raycast from transform.position along the forward axis with Mathf.Infinity, QueryTriggerInteraction.Collide, and a mask written as ~0. I'll replace that literal with Unity's named constant for every layer in both places. I expect it to have the same bits, so hits, triggers and the OnLeftClick/OnRightClick dispatch should not change. That is worth confirming rather than assuming. I'm leaving the rest alone. This fits a wider cleanup elsewhere, such as dropping redundant casts and merging declarations with their assignments. A test should check that a known interval adds the same hours to Time, that the 400-hour cap still applies, and that clicks on trigger colliders on any layer still raise the events.